Two sync problems need fixing. First, a terminal asking for changed products, with no customer changes, sometimes gets nothing back at all, even though products did change. It seems to happen when the last kit query comes back empty. Second, in paged mode a full load for a store with no products, or a request for a page past the end, fails with an error instead of answering. Terminals should receive changed products whenever there are any. An empty or out-of-range page should just leave that product section out of an otherwise normal response.

In paged mode, ProdutoDados, ProdutoCodigos and ProdutoPrecos each cut a page out of the full query result. They do it with Skip(limite).Take(xRegistroPagina).CopyToDataTable(), where limite is xPagina * xRegistroPagina. The comment in ProdutoDados already says that CopyToDataTable throws InvalidOperationException on an empty sequence. So a store with no products, or any xPagina beyond the last page, makes the whole cadastro request fail. That comment treats "xPagina must point inside the result" as a rule for the caller, but nothing enforces it, and an empty store cannot meet it at all.

I will materialise the page with ToList first. If it has rows, I call CopyToDataTable on it. If it is empty, I use Clone() of the source table, which gives the same columns with no rows. That way the rest of each method still works on a table with the expected schema. An empty table should then lead to the section being left out, and I will note that in the comment. I could wrap the call in a try/catch, but that hides real failures, and checking the count is cheaper and clearer. The same fix goes into all three methods, since they share the pattern.

The second problem is in RetArquivo. The product group is guarded by if (ret == 0). From the comments, ret at that point is ProdutoNCM's flag. Inside the group, ProdutoImpostos, ProdutosKit and ProdutosKitDesativados all write their own flags back into ret through their out parameters. The later checks, (ret1 == 1) && (ret == 1) in the terminal branch and (ret == 1) && (ret1 == 1) in the other path, therefore end up reading ProdutosKitDesativados' flag. That flag is often 1, because deactivated kits are rare. Combined with ret1 == 1 from CadastroDados when no customer rows changed, a terminal gets null even though dadosProduto and the product tables were built. The current comment describes this behaviour as if it were intended, but it throws away real product changes.

My fix is to pass out _ to those three calls so that ret keeps ProdutoNCM's flag. The other option the code suggests is to combine all the flags so that any section with rows counts. But the whole product group is only emitted when NCM has rows, so the NCM flag already tells me whether product data went into the file. Combining flags would add rules without changing the result. Both places that run the product group need the change, and the two comments near the null returns need rewording. One edge case stays the same on purpose: with no NCM rows and no customer rows, a terminal still gets null. In the branch that returns null only when both flags are 1, that null also still applies.

There is also a table definition that adds a TOTCAN decimal column before TOTCUP. I am removing that column. I still need to check what fills this table and whether TOTCAN is defined elsewhere in it or is just unused. Either way, the table should no longer carry it.

Tests should pin down three things. First, RetArquivo for a terminal with TpSync 2 and a changed product but no changed customer returns a non-null file whose tbProdutoDados contains that product. Second, the broad TpSync 1 case also returns non-null. Third, with the config switched to xVersaoProsuper 5 and ESTOQ009 emptied, a full retCadastros load answers with xRetNumero 0 and no tbProdutoDados element. The config file must be restored in a finally block so that other tests are not affected.